The trade screen hard-codes several game rules as bare numbers: the receiver value that means "offered to anyone", the storehouse's goods capacity, the number of traders a stables holds, and the most guards a caravan can carry. If the game's trade rules ever change, the screen will quietly show wrong capacities, misread open offers, or clamp guards to the wrong limit. The screen should take these values from the same place the game's trade rules are defined, so what players see and what they can ask for always agree with the rules. Nothing visible should change today.

Right now the trade view repeats rule values as literals. It treats a Receiver of 255 as an offer to anyone, both when it lists open offers from non-hostile players and when Describe picks "anyone" over "player N". The expansion rows print the storehouse capacity as an interpolated literal 32 and the stables as "of 3 traders". SetGuards clamps the requested guard count between 0 and 3. Each of these is a copy of a rule the server side owns, and nothing ties the copies to the originals.

The values are already defined in TradeRules, which the rest of the project probably uses, so I want this view to read AnyPlayer, StorehouseCapacity, StablesTraders and MaxGuards from there instead of keeping its own copies. I prefer that to pulling the literals up into private constants in this class, which would only move the duplication and still leave two sources that can drift. Before switching, I need to check that each TradeRules member has the value the literal has now (255, 32, 3 and 3), and that AnyPlayer's type compares cleanly with Receiver, which is probably a byte. Otherwise the on-screen text or the filtering changes without anyone meaning it to.

The lower bound of 0 in the guard clamp stays as it is, because no guards is a natural floor and not a tunable rule. Describe still says "you" or "anyone" based on whether the receiver is me, and I leave that alone. The comments that talk about receiver 255 and "player 255" still describe the meaning correctly, so I can keep them. No other code has to change if TradeRules already exposes these members.

A test should pin down that an offer whose receiver is the any-player value shows up in the open list with only an Accept action and reads "anyone", that it stays hidden when the giver is at war with me, that the storehouse and stables rows print the TradeRules figures, and that SetGuards clamps values above the maximum and below zero.